Finishing the tutorial or reaching level milestones sends placeholder achievement IDs such as "YOUR_ACHIEVEMENT_ID_BEGINS" and "ACHIEVEMENT_ID_PLACEHOLDER" to Google Play Games. Those IDs match no real achievement, so players never get them. The game should unlock the actual configured achievements, and the level tests should check for those IDs.

Right now the level-completion switch in PlayerProfiler passes hard-coded placeholder strings to SDK.UnlockAchievement for levels 1, 20, 50, 75, 100 and further. InGameMenu does the same on tutorial completion with "ACHIEVEMENT_ID_PLACEHOLDER", just before its early return. The level tests in LevelJobTests check for these placeholders in the "[google] achievement unlocked: ..." output, so they lock in the broken behaviour. I'm switching every call site to the project's Play Games achievement constants (GPGS.achievement_1_level_is_completed, GPGS.achievement_tutorial_completed and so on) rather than pasting new literals. That gives one source for the IDs, and a mistyped name fails to compile instead of failing quietly at runtime.

The tests then have to expect the resolved values. First-level completion should print ACHIEVEMENT_ID_1_LEVEL_IS_COMPLETED, and the tutorial flow should print ACHIEVEMENT_ID_TUTORIAL_COMPLETED. The tutorial unlock must still fire even though that branch returns before the results panel is filled. Pinning the exact printed text in these job tests is what proves real IDs reach the SDK. The other milestone cases probably deserve a look, but the first-level and tutorial checks cover the paths these tests exercise.